The dispensing code in the IxroNix.Dispensing.Dis namespace no longer builds. Type references into the dispensing model resolve to the wrong place or to nothing, including the per-action alternate on/off type. The project should compile again, and the alternating on/off timing must keep working exactly as it does now.

Two loops here take an action from actions and compute its on/off values. Both check `action.AlternateType == DJ_Actuate.ALTERNATE_TYPE.By_Length`. When that is true, on and off are treated as milliseconds and turned into a distance at the current speed, guarded by `sp > 0`. Otherwise they are used as given. `DJ_Actuate` is being made a partial struct, and references elsewhere are being requalified to resolve through `Dispensing` inside this namespace. The nested `ALTERNATE_TYPE` spelling probably no longer resolves, so I'll compare against `Dispensing.AlternateType.Dist` instead.

I'll change only the enum reference. Whatever the `sp > 0` guard does when speed is zero or negative stays as it is. I still need to confirm that `Dist` is the value By_Length stood for, and that the `AlternateType` property really has that enum type. I'll also search for any other leftover `ALTERNATE_TYPE` uses. A test should check that an action set to Dist converts milliseconds to distance at a positive speed, and that an action of any other type passes on and off through unchanged.